The scene-building code carries leftovers that do nothing. There is a table of race names that nothing reads. The dictionary manager is stored in a local that is never used. The fight manager is returned from its builder and handed to the field and dungeon builders, but neither of those builders uses it. This dead wiring makes the builder harder to read. It suggests dependencies between parts of the scene that do not exist, and it produces unused-variable noise. The wanted outcome is the same scene as today, built by code that passes only what is actually used.

Build creates the managers, HUD and canvas and then calls a series of builder methods. BuildFight creates the FightManager, fills in its head object, HP gauges and stage text, and returns it. Build keeps that return value in a local named fight and passes it on to BuildField and BuildDungeons. Inside those two methods I find no use of the parameter. They reach what they need through the objects they create themselves or through other arguments. Build also keeps the result of filling the DictionaryManager in a local named dictionary, which nothing reads. The static RaceNames array sits next to RaceColors with no reader in this file.

These are probably remnants of an earlier layout where the field or dungeon wiring held a direct reference to the fight manager. Another option would be to give the fight parameter a real job, for example assigning it to some field on the dungeon or field components. That would change behaviour and invent a dependency the components do not declare. The aim here is cleanup with the same output, so I remove the dead things instead. BuildFight becomes void. The fight parameter goes from BuildField and BuildDungeons, and both call sites update to match. The DictionaryManager call stays as a plain statement, because Add and Fill must still run to create and populate that object. Only the local binding goes. RaceColors stays, since it is presumably still used.

The part I have to be careful about is whether anything outside Build depends on these names. The three builders are private statics in this class, so their signatures affect only this file. RaceNames is private too. Before deleting it I still want a search for any reflection or string-based lookup, though that seems unlikely. Other code that needs the fight manager probably reaches it through FightManager.Instance or something similar, the same way the rebirth button uses RebirthManager.Instance. I should confirm that nothing in BuildField or BuildDungeons relied on the parameter indirectly, for example through a lambda that captured it.

Removing the fight local changes no order of construction. BuildFight still runs before BuildTabs, BuildField and BuildDungeons. Any test should pin down that the built hierarchy is unchanged. FightManager should still exist under the managers transform with its gauges and stage text assigned. DictionaryManager should still exist and be filled under the HUD. The field and dungeon objects should be present as before. Compiling without unused-variable warnings in this file is the other check.